The Movement Reference Number check in the dynamic import validation still depends on the old WeltaZo DynamicModel, Rules and Siter helpers, and the other shipping rules have already moved off them. This file should read the MRN special service through the shared App.Shipping.Support lookup. Its validation behaviour must stay the same, so imports are accepted or rejected exactly as before.

Today the MRN check builds a DynamicModelHelper from the shipment and package and calls GetSpecialService("Movement Reference Number"). It then reads SpecialServiceValue and fails when the value is empty, when its length is not 18, or when it does not start with the current two-digit year followed by "US". The other rule files are switching to ShipmentReferenceLookup and ReferenceValue from App.Shipping.Support. That lookup exposes FindByName, and the value holder exposes FirstValue, SecondValue and Amount. So this file can use the same pieces, and the three old usings can go. The file also relies on the aliases for the execution context (qg.qZ) and for SiteServiceInspector, so those get added in place of the removed namespaces. I will probably need to check that nothing else in the file still resolves through the removed namespaces.

The main assumption is that FirstValue holds what SpecialServiceValue held for this service. Every check reads it, so if that mapping is wrong, valid MRNs get rejected. A null return from FindByName still skips the whole block, as it does today. Tests should cover an MRN that is absent, an empty one, 17 and 19 characters, 18 characters with the wrong year or missing "US", and a correct 18-character value that starts with the current year and "US".